The top of this DataFabric file carries a long block of using directives for Obvivo namespaces (Security, Caller, SystemVaribles, Parameters and others) that it does not need. Across the project, imports that resolve wrongly or are unused get in the way of building. They should be cleaned up so the code compiles cleanly and the real dependencies are clear.

This file opens with System.Xml.Serialization and then a string of Obvivo imports: Obvivo.Security, Caller and Caller.Zarizeni, many nested SystemVaribles namespaces (Outputs, Computed, Metrologic, Zarizeni, Citace, Indirect), and Parameters plus Parameters.Computed. I believe none of these namespaces is used here. Some of them probably no longer exist, so they break the build and do more than add noise. The fix is to keep only System.Xml.Serialization and drop the rest. That relies on the file's own namespace, Obvivo.Comms.Core.DataFabric, to resolve sibling types. Before doing that, I still need to check that no type in the body is resolved only through one of those nested namespaces.

Related files get the same cleanup. Where a directive points at a type rather than a namespace, such as PARAM, PARAMGROUP, Enums or AHoHASP.HASP, I turn it into a using static directive instead of deleting it, because nested types are still referenced there. Deleting those would lose the access. In this file, nothing looks like a type import, so removing the lines is enough. The real test is that the whole solution compiles with no missing-type errors. Serialization behaviour should stay as it is, since the XML attributes come from the namespace that stays.